In the IL/ladder editor, a contact that names an address that is not an object of the project, such as %M7 when no such memory bit exists, should show up as an error in the debug messages, tied to the rung it sits in. Today there is no way to re-check every element of every open IL/ladder unit at once. Messages about elements already deleted from a rung can also linger. Editors preview changes before committing them, so checking must be able to pause during a preview. When it resumes, an element that has become valid should have its error cleared.

Right now the debug message service can refresh the message for one ladder element through UpdateLadderMessage(rung, element), but only when an editor happens to call it. Nothing walks every rung of the open IL/ladder units and re-checks them together, so a pass over the whole program is missing. Messages are keyed by element. If an element leaves its rung, its message probably stays in the list, because nothing looks for messages whose element is gone. I also have no switch to stop checking while an editor shows a preview, so a half-made edit could raise errors that are not real.

I'm putting this in its own service that takes the workspace controller and the message service, with a DisableValidation flag. Checking one element goes through ValidateConsistency(element, rung), which forwards to the message service only when the flag is off. The full pass, RunMainValidation, returns at once when the flag is on. Otherwise it collects the rungs from IlLadderControllers and first removes every message whose element is no longer among those rungs' entities. Then it calls UpdateLadderMessage for every element. I could have put this loop inside the ladder controllers or inside the message service itself. But the pass needs the whole workspace and the message list together, and a separate service behind an interface lets a test drive it without any UI.

There are a few edge cases. The stale-message sweep only looks at messages that have a non-null Element, so messages not about a ladder element are left alone. The sweep and the element loop both copy into lists before iterating, because removing from or refreshing the collections could otherwise change them mid-enumeration. The flag gates both entry points, so a preview can neither add errors nor clear them.

The test class needs usings for the ladder controller namespaces, for the new service's namespace, for the simple PLC objects (MemoryBit), and for the ladder program types (LadderProgramElement, LadderCell, Connections). The test then builds a "Main" IlLadderPou, adds it to the project, and gets its IlLadderController from the workspace. It adds a rung and places an input contact left-connected at row 0, column 0, with descriptor "%M7".

The test should pin down four things. After a main validation there is exactly one message, it is at ERRORS level, and its Rung is the same entity as the selected rung. After MemoryBit(7) is added to the context, validating the contact with the flag on must leave that single message untouched. With the flag off again, the same call must clear it. That last assertion relies on UpdateLadderMessage removing the message once the descriptor resolves, which the test will confirm.